The folder-listing method in the file transfer profile sample takes a parameter called `Path`. That name is capitalized and matches a common framework type name, so readers can mistake it for a type or static member. Please give it a clear, conventional camelCase name and keep the method's behavior exactly as it is.

`GetFolderListing(string Path)` passes `Path` to `ftpManager1.GetFolderListing` and then writes it into `txtCurrentDirectory.Text`. Because the parameter is PascalCase, it looks like the framework `Path` type inside the method body. That hurts readability and could cause confusion if someone later wants `Path.Combine` or similar in the same method. I'm renaming it to `folderPath`, which also says what the argument is. That is better than `path`, which stays vague.

The rename has to reach the XML doc `param` tag, both uses in the body, and the comment next to `selectedNode.Nodes.Add` that mentions the parameter by name. Otherwise the doc comment warns and the explanation goes stale. I'm reflowing that comment without changing what it says. Children are still attached to `selectedNode`, and callers still have to set it to match the path they pass. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll search for any named-argument uses. Behavior doesn't change, so there is nothing new for a test to pin down. A build with no doc warnings is enough.